Several UI test classes each carry their own copy of the same two helpers: one that answers a Yes/No message box and returns its text, and one that waits for a flyout control of a given type to show. The copies differ in name (Si, Responder), in shape (some flyout helpers are synchronous, some async), and in small details. I want one shared way to answer a message box with a chosen button and one shared way to wait for a flyout. Every test should use them, so a fix to how boxes or flyouts are found lands in one place.

In this test class, Si() waits for the open form whose type name is "MessageBoxForm". It sets that form's DialogResult to Yes, then reads the private msgbox_text field through reflection and returns it. Next to it, Flyout<T>() waits through Esperar for a visible FlyoutControl of type T inside an open FlyoutDialog. The other test classes do the same work under different names. Responder(DialogResult) reads the text first and then sets the result. One Flyout<T> returns T synchronously, so its callers wrap it in Esperar(Flyout<X>, "..."). Another Flyout<T> finds the dialog first and then casts its FlyoutControl. The behaviour is the same, but it is copied four ways and has already drifted.

The cleanest fix is to extend the existing Mensaje() helper, which these tests already call to acknowledge plain notices. It would probably take an optional DialogResult, so that Mensaje(DialogResult.Yes) or Mensaje(DialogResult.No) answers a question and still returns its text. A single async Flyout<T>() would live in the same shared place. I could keep Si() as a thin alias, but then there would still be two names for one job. Mensaje(DialogResult.Yes) also reads well at the call site next to Mensaje(). Aviso() waits for the box to close before returning, which is a different contract, so I leave it here as it is.

The details that matter are the order of reading and answering, and what the default is. The shared helper should read msgbox_text before it sets DialogResult, as Responder does, so the text is captured while the box is certainly still open. When called with no argument, it has to keep answering plain notices the way Mensaje() does now. Otherwise assertions like "Realizada con Exito" or "Guia Anulada" would break. For flyouts, the shared version has to be awaitable and has to require Visible. Callers that currently pass a synchronous Flyout<X> into Esperar must switch to await Flyout<X>(), and the returns tests need exactly that change.

Every class has to drop its local copies. A static Flyout<T> or Responder left behind in a class would take precedence over the shared one, or sit there as dead code. Each question assertion then becomes Mensaje(DialogResult.Yes/No): the master change and removal prompts here, the seal change, the waybill void, the FOB "Seguro que desea continuar" prompt in both its No and Yes branches, and the label printing prompt. I still need to check where the shared helpers are declared, and that every test class can reach them.

No new test is needed. The existing assertions already pin the behaviour down: the exact question texts, the follow-up notices, the log row for 'Cambio', and the No branch that returns focus to seFobs with no line added. If those still pass, the shared helpers answer and read boxes just as the copies did.